The rules card on the connectors page does not yet save the rules that need more than a plain on/off switch. These are the response pace, the spam-guard limit, the auto-pause minutes chips and the transcription tier chips. Each should save on its own and show a "saved" toast, or a short error toast when saving fails. A chip should light up only after its value has actually been stored. Choosing a transcription tier should also switch transcription on. Without this, users can change these controls but nothing is kept.

Today the page builds its pace slider and a few labels. Those labels come from Ui.Label with a named alignStart argument. The rule controls that go beyond a switch have no shared save path. The pace, the spam-guard limit, the auto-pause chips and the transcription tier each need different handling, and the card code in the other partial files has to call something for each. While I am here, I will pass the alignment flag to Ui.Label by position instead of by name. That keeps these two calls from depending on the parameter's name, which probably differs now. I still need to check Ui.Label's signature to confirm the third positional parameter is that flag.

I want one method that saves a single rule and returns whether it worked. The pace has its own endpoint, _panel.SetPaceAsync, so that field goes there. Every other field goes through _panel.SetAsync with a JsonValue built from the value's type. The spam-guard limit is first passed through ConnectorsService.SpamLimit so it stays in range. That helper takes a string, so I format the int with the invariant culture to keep locale digits out of it. I keep the field names in a small nested class so the card code and the save path agree on the strings.

The boolean return value is the reason for a helper instead of inline try/catch blocks in each click handler. The auto-pause chips repaint only when the save succeeds, so a failed call leaves the old chip lit and does not show a value the server never stored. On an ApiException, I log the field and its label to stderr and toast "!". The transcription tier is different because it sets two fields, transcribe_mode and then auto_transcribe. It gets its own handler, which flips the transcription switch on and repaints the tier chips afterwards. If the first call succeeds and the second fails, the mode is stored but the switch and chips are left unchanged, and the user sees "!".

There is one edge case. The pace path casts the value to int, so callers must pass an int for that field. Values other than int or bool are sent as their string form. The async void click handlers are acceptable because every expected failure is caught inside them. The other partial files that build the rules card need to call these handlers with the right field names and chip lists. The label text comes through T, so the wr_saved and wr_takeover keys must exist.

A test should check several things:
- A pace change reaches SetPaceAsync and not SetAsync.
- An out-of-range spam limit is clamped before it is sent.
- Auto-pause chips repaint only when the save succeeds.
- Picking a tier stores both transcribe_mode and auto_transcribe and turns the switch on.
- A failing API call shows "!" and changes no chip state.